Searching actions in the Outlook add-in breaks whenever the API call fails or is cancelled. The search runs from a timer tick, and loading more pages runs from a scroll request. An error in either escapes the handler. The loading indicators can then stay on, and "load more" can get stuck because its busy flag is never cleared. Failures in both paths should be logged, not propagated. The search spinner should stop unless a newer search has taken over. Loading more should always end its busy state so the user can try again.

Today the search tick handler checks IsSearchCurrent(id) and awaits api.Resources.Actions.Search with the cancellation token. After the await it checks again, then stores currentSearch and calls AddActions. Nothing guards the await. A thrown exception leaves the handler, and so does an OperationCanceledException when cts is cancelled because a newer search started. That skips whatever ends the loading state, and in a timer-driven async handler it probably goes unobserved or crashes the dispatcher. The load-more method has the same gap. It sets LoadingMoreResults to true, takes requestLock and awaits GetNextPage. If that call throws, the line that sets LoadingMoreResults back to false never runs, so the flag stays true and later calls are probably blocked.

For the search, I'll wrap only the request-and-apply block inside the existing IsSearchCurrent check in a try/catch. The catch logs through ErrorHelper.LogException with "Error searching actions". It clears LoadingSearchResults only if IsSearchCurrent(id) still holds. A superseded search must not switch off the spinner that the newer search owns. Cancellation is the common case for exactly that reason, and the guard keeps it harmless. I'm not adding a separate catch for OperationCanceledException. Logging it is noisy but harmless, and the id check already decides who owns the UI.

For load-more, I'll put the whole body between setting the flag to true and the final reset in a try/catch. The catch logs "Error loading more actions". The reset to false stays after the try block. I could use try/finally here, but I want the error logged as well, and catching everything lets the reset run in every case. The lock is already a using block, so it is released before the catch runs. The existing page check, Page < PageCount, stays as it is.

This needs the Fenvirex.Office.Common.Helpers import for ErrorHelper. The same pattern is going into the attachments, action details, associate search and authorization view models, so they should behave alike. I should still check that ErrorHelper.LogException takes an exception and a message in that order.

Tests should pin down four things. A search whose API call throws leaves LoadingSearchResults false and leaves currentSearch and the action list unchanged. A cancelled search that another search has superseded does not clear the newer search's loading flag. A GetNextPage failure leaves LoadingMoreResults false, keeps the previous currentSearch, and lets a second call try the page again. A successful next page still replaces currentSearch with the new Paging.